In PropMgr, the two PVE lookup methods keep the group ID from PVEConfig.dic[id].pveGroupID in a local called id2. Next to the id parameter, that name reads like a second PVE ID. Give it a name that says it is a group ID, so the lookups are easier to read and harder to misuse.

Both methods take a PVE id. They return early (null in the first method, false in the second) when the id can't be resolved. Otherwise they read PVEConfig.dic[id].pveGroupID into a local named id2 and pass it to GetPVEGroupByID. The name id2 hides that this value is a group key and not another PVE id. A reader could easily pass the wrong one, or mistake the lookup for a self-reference. Renaming the local to groupID in both places fixes that and changes no behaviour. The lookup, the null check on pegp, and the fallbacks stay the same: new PVEProp(id) in the first method and false in the second.

I could pull the repeated two-line lookup into a helper. That would add a new name and more risk than a readability fix needs, so I'm keeping it to the rename. The variable is local, so no callers are affected. Other changes in the project are separate, and no test needs to change for this.